Copying a dialogue node silently turns its command elements back into default commands. The copied command loses its type and its fade-to-black setting. Duplicated dialogue should behave exactly like the original, so a copied command must keep both settings.

The Copy property of DialogueCommand builds a fresh instance and carries over name, commandeName, parametre, waitForActionToEnd and hideDialogueBox. It skips type and fadeToBlack, and its doc comment openly says so. A command set to EndDialogueAction with fadeToBlack on therefore comes back from a copy as whatever the defaults are. Because DialogueNode.Copy probably copies each element through this property, any duplicated node changes behaviour without any warning.

The fix is to copy those two fields like the others and to delete the comment, which would no longer be true. I am not writing a generic reflection-based clone: the other fields are copied explicitly, and that keeps the code consistent and easy to check. Both fields are value types, so a plain assignment is enough. I will extend the node-copy test with a command set to EndDialogueAction and fadeToBlack true. The test should assert that the copied element keeps both values, which catches either of these two fields being forgotten again.